When state_filing_ind is "0", the RENVENORCrdts1CRSummary screen opens offset to (168, 2) inside its parent. Every other branch places its screen at (0, 1). The summary should line up at the same origin as the other screens so navigation looks consistent.

In the state_filing_ind == "0" branch, the code creates a RENVENORCrdts1CRSummary, sets its Location to (168, 2) and its Size to 601×452, adds it to this.Parent.Controls, and then disposes the current control by name. An existing comment already points out that this branch is the odd one: every other branch uses (0, 1). With a 601-wide control, a 168-pixel horizontal shift probably pushes the summary partly past the parent's right edge, or at least leaves a visible gap on the left. I see nothing in this branch that would justify a different origin, so it looks like a leftover value rather than a deliberate layout choice.

The fix is to change this one Location to (0, 1) and keep the size as it is. I'm not adding a shared helper for placement, because a one-line correction is enough here. I'll also rewrite the comment so it states that the branch now matches the others instead of flagging a mismatch. It is still worth checking the other branches later to confirm they all really use (0, 1). A UI check should confirm that the summary opens flush at (0, 1) when state_filing_ind is "0".